The ClsVelraNo facade already hands out ini files, hashing and version comparison, but it offers no way to work with file paths. Callers that need path handling, such as taking a file name without its extension, have to look elsewhere. The facade should cover paths as well, and the test should prove it.

In the test class T009_BelneTro, the fact for ClsVelraNo builds a Notarnet.ini through NewClsIni and writes an entry. It then checks two things. NewClsHash must give the same SHA1 as DalneRel.ClsHash, and NewClsVersionString must rank "3.0.10" above "3.0.9". Paths are the missing piece. I want the facade to offer a path helper too, through a factory method named like the others, NewClsPath. That keeps everything on one entry point, so callers don't bypass the facade.

Besides the test, ClsVelraNo needs the new factory method, and there has to be a path class with GetFileNameWithoutExtension. The class may already exist somewhere in the project, and that still needs a look. For the test, I'll reuse the ini path already written and assert that the result is exactly "Notarnet". That pins down two things: the directory is stripped, and only the ".ini" extension goes. I'll also rename the test so its name mentions the routes (rutas) it now covers.